There is no way today to read the global role-name registry from the model side. Code cannot find the name a role holds, or the role that holds a given name. Name lookups for the Login role's data-center commands need both directions, and each direction should give null when nothing is registered.

This static class already wraps reads from the shared redis connections. GetHistory, for example, reads from the Dist redis. The Global redis holds the name registry as two hashes: guid2name maps a role guid to its name, and name2guid maps a name back to its guid. Nothing here reads them yet. The Login role is about to get a DataCenterServerComponent with set-name and query-name inner commands, and I would rather the lookups sit beside the other readers than have each caller spell out hash keys.

I'll add two thin helpers that return GLOBAL.GetHashAsync on the matching hash. Missing fields come back as null, which is the "none" answer callers should test for. Writing names stays with the data-center system, because it has to keep both hashes consistent, probably through a script run with SafeEvalAsIntAsync. A test should register a name and check both lookups, then check that an unknown guid or name gives null.